On the factor price screen, re-importing a spreadsheet that the screen itself exported (via Button3) does not line up. The import matches spreadsheet headers against the grid's columns, but the exported headers and the grid's headers at match time are probably not the same, so the data may not come back into the right columns. An exported file should import cleanly in both the products and the services views. Separately, loading the products/services selector should not raise a half-bound selection event.

In the import branch, ServProd.DataSource is filled from MostrarProdServFactor, and then AgregarDatosExcel(DT) runs right away. Only after that does the code apply the column layout through VerGridProductos or VerGridServicios, depending on ProdServ.EsServ. So the header matching in AgregarDatosExcel probably sees the grid before its layout is applied. The exported file from Button3 carries the laid-out headers, so a round trip probably fails to match. I will apply the layout first, then import, and keep the MsgError check that throws an ArgumentException. Moving the layout earlier may leave the imported rows unstyled, so I will call ActStyleDataG() after the import, before Prender(). I still need to confirm that VerGridProductos and VerGridServicios only rename, reorder or hide columns and do not drop ones the importer needs.

In ComboBox1's setup, DataSource is assigned before ValueMember and DisplayMember. Binding fires SelectedIndexChanged while SelectedValue is still the DataRowView, and the handler's string guard skips that event. Setting the members first and DataSource last means the binding-time event should already carry the "EsServ" value. I will keep the guard as a cheap safety net and reword its comment. A test should open Form17, export in both the products and services modes, re-import each file, and check the values land in the matching columns. It should also check that ProdServ.EsServ ends up as "0" or "1" after the combo loads.